Particle velocity misbehaves in the UI particle system. With ConstantVelocity on, particles do not reliably keep a steady speed. With a decay range such as 0.5 to 0.9, particles can speed up instead of slowing down. Constant particles should hold their velocity, and decaying ones should only slow.

When a recalculation runs, the code gives the particle a new velocity from CalculateVelocity. If ConstantVelocity is set, it returns before touching the decay. The particle then probably keeps whatever decay it already had, from the prefab or an earlier setting, so "constant" is not guaranteed. When the decay is random, it comes from Random.Range(MinVelDecay, MaxVelDecay + 1). The + 1 pushes the upper end past 1, and the comment says as much: 0.5 to 1.9, where values above 1 make the velocity grow. That contradicts what a decay setting means.

I will set the decay to 1 before returning in the constant case, so the velocity cannot shrink whatever state the particle was in. I will also drop the + 1 so the random decay stays between MinVelDecay and MaxVelDecay. The ConstantVelDecay path already uses MaxVelDecay and stays as it is. The comments need updating to match. A test should send particles off at (2, 2) with a fixed recalculation timer and check the x displacement after ten fixed steps. Constant particles should cover the full distance. Decaying ones with MinVelDecay and MaxVelDecay both 0.5 should only slow down.